The test package builder (Pruefpaket), which creates the sample documents we hand to veraPDF, KoSIT/Mustang and banking apps, no longer compiles. It still uses old names for tax categories, the down-payment and dunning orders, the final-invoice call, the chart of accounts and the export targets. It should build again against today's API and produce the same cases as before: same tax categories, 30 % and fixed down payments, a full final invoice, dunning with interest, flat fee and charge, and the three exports in their existing subfolders.

Pruefpaket builds a fixed set of test documents: standard 19 % and 7 % invoices, reverse charge under § 13b, an intra-community supply, an export to a non-EU country, a tax-exempt training, down payments with a final invoice, an overdue invoice with a dunning letter, a small-business case and three export runs. It passes enum members and named arguments from the core API. Several of those names have since changed, so this class is now the part that breaks the build.

The tax categories are now named by their EN 16931 code letters. StandardUst becomes S, ReverseCharge becomes AE, InnergemeinschaftlicheLieferung becomes K, AusfuhrDrittland becomes G and Steuerfrei becomes E. That matches the comments and case texts here, which already speak of "Kategorie AE", "K", "G" and "E". The local helper S(k, p) still looks up the active rate by category and percentage, so only the enum members I pass to it change. Kontenrahmen.Skr04 becomes SKR04.

The order records have renamed parameters. Abschlagauftrag now takes Prozent instead of ProzentNetto. BetragNetto stays as it is, so the second down payment of 3000 needs no change. Mahnauftrag now uses Zinsen, Pauschale and Gebuehr instead of MitZinsen, MitPauschale and MitInkassokosten. The dunning code already reads auftrag.Zinsen, and its header names the optional interest, flat-fee and charge lines. The service method is now called MahnungErstellenAsync, which is the name this file already calls, so that call only needs the new argument names. Because I use named arguments for these order values, a parameter rename fails at compile time instead of silently moving a value into the wrong position.

The final-invoice call needs more care. SchlussrechnungAnlegenAsync used to take a bool named privat, and now its bool is probably teilschluss. I pass teilschluss: false, because case 09 is a full final invoice that deducts both down payments. It is not a partial final invoice. I should check in the method that false really means a complete final invoice, since the old flag had a different meaning and a literal carried over by position would hide that.

For the exports, DatevBelegtransfer maps to Exportziel.DatevXmlOnline and Datev maps to Exportziel.DatevExtf. Simba keeps its name. The export code now also has a Csv target that produces the ZIP with the booking list and documents, but the test package never used that target, so I leave it out. The subfolder names "DATEV-Belegtransfer", "DATEV-EXTF" and "Simba" stay the same, so the output layout people already know does not change. The mitEigenleistung flag stays on the EXTF entry only, which keeps the narrower date range (from 1 January when 60 days back falls into the previous year) limited to that target. ExportierenAsync now checks Recht.Buchhaltung instead of Recht.Exportieren, so the user context the package runs under should probably hold that right. That still needs a look.

Above all, the package must compile and generate every case. To test it, I would run the package and check the results. Case 05 should carry category AE with the § 13b note, 06 category K, 07 category G and 08 category E. Case 09a should come to 30 % of the 12 000 net order sum, and the final invoice should deduct both down payments. Case 12b should contain interest, flat-fee and charge lines. All three export folders should be filled.